Two places in the main form clock out this station's employees when the application shuts down: the closing path and the Exit menu item. Each builds its own copy of the same UPDATE on EmployeeLogin. These copies can drift apart, and any fix to clock-out behaviour has to be made twice. Shutting down by either route should record clock-out times in one consistent way.

Right now both the closing handler and menuItemExit_Click build a StringBuilder statement by hand. It sets DateOut and TimeOut from CSUtilities.GetDate and GetTime of DateTime.Now, filters on DateOut = 0 and StationID = CSGlobals.StationID, and runs through CSUtilities.IssueNonQuery. The two copies are the same apart from the builder's name. The real problem is duplication. Clock-out logic also belongs with the rest of the employee login handling, not spread across exit paths. There is probably already a LogPreviousEmployeeOut method that does this job. I want both sites to call it rather than adding yet another helper.

Before I rely on it, I need to check that LogPreviousEmployeeOut really runs the same update. It must limit itself to this station's open rows (DateOut = 0) and use the current date and time. It must also have no extra side effects, such as resetting the current employee or touching the UI, that would be odd during shutdown. If its behaviour differs, the close paths change meaning. The error-log line and Application.Exit stay where they are. A test should pin down that after exit, by either route, every open EmployeeLogin row for this StationID gets a DateOut and TimeOut, and rows belonging to other stations are left alone.